The Port Select dialog and the Connect path that leads into it have no tests. Two flows need to stay correct. First, choosing TCP with an IP address must save those settings to SystemSet.dat and start the TCP send thread rather than the serial one. Second, pressing Connect with no port configured must open Port Select, and a port that cannot be opened must be reported to the user, leaving nothing open or online. Also, when the port type changes, the main form must close the open device workspace before it clears the device tree and project data.

Both flows run through modal dialogs. Calling ts_PortSelect_Click or ts_Connect_Click from a test blocks inside ShowDialog until something closes FrmPortSelect, so a plain call would hang. A modal loop still pumps messages, so a System.Windows.Forms.Timer started before the call keeps ticking while the dialog is up. I want a small helper that starts a timer with a 100 ms interval. On each tick it offers every visible form in Application.OpenForms to a callback. It iterates over a snapshot array, because the callback may close forms. The helper returns the timer, so a using block stops and disposes it when the call returns. I prefer this to adding test hooks or a dialog abstraction to the production forms, because it exercises the real dialogs and their real button handlers through the same reflection helpers, Field and Call, that the other tests already use.

For the TCP test, the callback fills in FrmPortSelect: it sets cob_Type to Items[3] and txt_IP to 127.0.0.1, then calls btn_Ok_Click. Afterwards I check five things. _connType reads TCP. TcpSend.SendThd is alive and DataSend.SendThd is not. SystemSet.dat in StartupPath deserializes to PortType 5 with the same IP. That pins down how combo index 3 maps to stored type 5, which the main form also uses to tell TCP apart (PortType 3 or 5).

The no-port test is harder, because pressing OK on a bad port probably shows FrmMessBox modally from inside btn_Ok_Click. If I called that directly from the tick, the tick handler would sit inside the nested dialog, and I don't want the test to depend on timer re-entrancy. So the first time Port Select appears, I set cob_Port to a path that cannot exist and post the OK click with BeginInvoke, letting the tick return. A later tick finds FrmMessBox, records that the user was told, and closes it. When Port Select is still visible after that, I cancel it. Before the report arrives, the callback returns false so the helper keeps looking. The asserts check that Port Select was opened, that the error was reported, that ComPort is not open, and that the device is offline.

There is also a change in the main form's port-change handling. It currently clears tv.Nodes, ProjectDt and CurDevRow before it closes the active DeviceWorkspaceForm. Closing the workspace probably still reads the current device row or project data, so I'll close and dispose it first and clear the data afterwards, in both the TCP branch and the non-TCP branch. The TCP test passes through this path.